When one level-up opens several new functions at once, their unlock animations collide. ShowNewFunction is called again while the first effect is still on screen, so the later functions do not get a proper animation or unlock. Each newly opened function should play its own unlock animation, one after another. Each should go on to its shortcut button when the player taps.

ShowNewFunction currently starts straight away with Init() and the per-icon switch, whatever state the bar is in. The static ShowNewFunctionEffect flag tracks whether an effect is in progress, but the method never consults it. So when a single exp gain crosses several unlock levels, the second call runs on top of the first effect that is still playing. The likely result is the background and icon being reset while the first icon still waits for its tap. Rather than blocking or dropping the later calls, I'll queue them. If the flag is set, I append the icon to a pending list and return. In Update, once the flag is clear and the list is not empty, I pop the front entry and call ShowNewFunction again. That keeps unlocks in the order they arrived. It also reuses the existing effect path, so I don't need a callback wired into whatever clears the flag. I still need to check that the flag does get cleared once the icon reaches its button.

The test should give a character enough offline exp to cross two unlock levels, 排行系统 and 元神系统. It should check that only the first animation shows and neither button is unlocked yet. After one tap, Ranking alone should unlock. A second animation should then appear, and the next tap should unlock Spirit. Both buttons' colliders should end up enabled.